The registration reminder has an Activate choice, but picking it does nothing: the dialog closes and no activation dialog comes up. Choosing Activate on the reminder should open the same activation dialog as Help > Activate, so users with a licence can activate straight from the nag screen.

ShowNagScreen reads nagScreen.DialogEndFlag after the reminder closes and compares it against the NagScreen.NagReturn values. Mail and "have account" lead on to the logon dialog, and Register Later calls LoginControler.Default.OnCheckLicense(). There is no case for Activate, which comes after the four sign-up choices with the value 5. So that choice falls through every branch and nothing happens. The fix is to give Activate its own member in NagReturn, numbered after RegLate so the existing values keep their numbers. ShowNagScreen then gets one more branch for it.

I want Activate to behave exactly like Help > Activate. So the branch calls LoginControler.Default.ActiveLicense(null, EventArgs.Empty) rather than building a second path to the dialog. It passes null as the sender, and I should check that ActiveLicense tolerates that. The summary comments on ShowNagScreen and on the enum need to mention Activate too. A test should close the reminder with Activate and check that the activation dialog appears.